Across the menu classes, many methods store a value in a local variable used only once and return or assign it on the next line. Examples are the JSON builders, the DocCache.Resolve lookups and the cursor factory. This clutter makes the code harder to read and review. Tidy it so each value is returned or assigned directly, with output and behaviour left exactly as they are.

In this file, each branch that handles a command reference or a submenu reference calls Customize.Common.XPersist.DocCache.Resolve. It stores the result in a local `r`, copies that into `xml.nodeset`, and then casts `xml.nodeset` to IXMLDOMNodeList to take the first node. ToJSON works the same way. It builds an interpolated string into `json` and returns it. The `checked` and `disabled` slots in that string are interpolation holes wrapping the literal "false". I'll assign Resolve's result straight to `xml.nodeset` and return the interpolated string directly. I'll also write `false` as plain text in the template, since a hole around a constant adds nothing. The output text stays byte-for-byte identical: the same keys, the same quoting, `pos` unquoted, and Name still passed through Json.Escape. I keep the later read through `xml.nodeset` and don't cast the Resolve result inline, so the node list is still reached the same way as before.

The same cleanup goes into the sibling files. That covers the separator ToJSON with its inlined "Separator" type, the other DocCache.Resolve branches, the drag cursor's return, the menu-level ToJSON, the empty-string ToJSON stubs, and the displaytext localization assignment. Nothing changes behaviour. A test that compares ToJSON output for a popup item and a plain item against the strings produced before this cleanup would pin that down.